Two thread-safe wrappers in the DataGridView area fail at run time. Reading ValueType throws because the wrapper casts the grid's Type value to System.ValueType, and the row wrapper's SetValues passes the wrong arguments. Both should behave like the underlying WinForms members.

Two wrapper classes in this file expose ValueType as System.ValueType and cast the result of TSControl.Get("ValueType") to it. The underlying WinForms property returns a System.Type, so the cast cannot succeed. One of them even carries a comment admitting the cast fails for reference types. The fix is to declare the property as System.Type and cast to that, not to keep the broken type and document the failure. The setter should be checked so that it passes a Type through.

SetValues(params object[] values) currently hands values straight to InvokeMethod as the argument list. A reflective call would then treat each cell value as a separate parameter and probably fail to match SetValues(params object[]). Wrapping values in a one-element object array matches the way the row collection's Insert(int, params object[]) wrapper already passes its array. Tests should check that ValueType returns the column's Type without throwing. They should also check that SetValues with several values fills the cells in column order, including a single value and no values.